At the moment the player's magic attack and slide never happen during play, because nothing starts the Magic or Slide animations from what the player presses. I want pressing Tactical Equipment to cast the magic blade, with no recast while it is still cooling down. Slide should work only when pressed while sprinting. Footsteps and other clip-event effects should keep working as they do now.

The FootSound component gets animation events. Its summary says footsteps, the dodge sound, the slide push and the magic blade all run from clip events instead of input polling. Update is empty, so nothing reads input. The current test only passes because it fires the Magic and Slide triggers on the Animator directly, which skips the player's controls. In Update I will read the running, magic and slide actions. A magic value of 0.5 or more while magicOK is false fires Magic, sets magicOK and calls MDelay after 1.2 seconds so the cooldown resets. A slide press counts only on the frame it is pressed, with sprint held and slidingOK false, and it triggers Slide on both anim and anim2. Reading isRun from the sprint action every frame keeps it up to date. I am not making a separate input script, because this component already holds the animator references and the cooldown flags. I will update the summary to match.

The test should go through the real actions now, not the Animator. For magic, one press makes the blade and a single Magic sound. Holding or pressing again inside the cooldown must not add a second Magic sound. The blade must be gone after that. For slide, pressing without sprint must leave the player at z = 0. With sprint held, a new press must push the player to about 2.4 on z. That is why the slide action is released and pressed again after sprint is set.